On the process data form, the Valid and Invalid buttons for output process data only set the validity flag. They do not send the output bytes the user has entered. The device may then see a valid flag with stale or empty data. Pressing either button should also send the current output process data.

Right now buttonPDOutValidP1_Click and buttonPDOutInValidP1_Click call CIW.PD_out_set with just the port and a boolean. Nothing the user composed in the output process data editor reaches the master at that point. The form already holds _processDataOutStream, which builds the output bytes from the IODD model. Passing its Stream along with the validity flag is the direct fix. It also keeps the flag and the data consistent in a single call, rather than needing a separate "send" step that users would forget. This probably relies on a PD_out_set overload that takes the byte stream, which I still need to check in the wrapper.

The Invalid path gets the stream too, so the master always has the latest data even when it is marked invalid. I'm adding the Types and Models aliases for the IODD namespaces, probably to avoid name clashes as the form uses more of them. Two things still need a look. First, _processDataOutStream must never be null when the buttons fire. Second, the stream length must match the device's PD-out size. A test should check that pressing each button passes the current stream bytes and the right flag for the port.